When too few participants are left during a raid's pre-boss countdown, the raid cannot end cleanly. EndRaid has no path for that status, so it forces Ended and throws, and the reset is skipped. The raid should abort instead. The countdown should stop, nobody should be left in the arena, and no boss should spawn. A later raid should count down normally again.

EndRaid switches on Status and only handles RequestSended and Fight. Any other status is forced to Ended and then throws, which skips ResetRaid. Around line 267, when the participant count drops, the code stops countdownCoroutine and calls EndRaid. If that happens during Countdown, the raid lands in the throwing branch, and the state is probably left half-reset: walls still up, participants still listed. The countdown handle also stays non-null after it is stopped. I'll add a Countdown case to EndRaid. It stops the coroutine if it is still running, clears the field, logs the abort, teleports participants back and sets Ended, so the normal path continues to the reset.

At the existing call site I also null countdownCoroutine after stopping it. That way the new case does not stop it twice, and a later raid does not see a stale handle. The test should drop below the minimum during Countdown, including a late RequestRaid from someone still standing. It should then assert Ended, an empty participantsList, inactive wall colliders and no bear spawning, and finally check that a fresh raid reaches Countdown again.